OnCreateConstituent, the handler that builds a new categorical constituent from sample names, IDs, serial numbers, years, days or lab codes, is hard to read and review. Its locals are cryptic: the dialog is sn_dlg, the set of distinct category strings is out_hs, the legend text is oout, the category loop counter is iii, and there are binding1 and tab0. I want these renamed to names that say what they hold, so the category-building and matching logic can be followed and checked. The behaviour must not change at all: same categories, numbering, legend, Lab values and grid column.

The handler opens a SampleNames dialog, seeds its TextOut with "new_categorical" or "new", and returns early if mode is 0. Otherwise it collects distinct category strings into a HashSet according to mode 3, 4, 5, 6, 8 or 9, using count and position to cut prefixes or suffixes for names and IDs. It writes a legend of the form "A -> 1\n", adds a Constituent carrying that legend, and then, for every sample, scans the set to append the matching category number to LabList before adding a bound DataGridTextColumn. The logic is dense, and the names make it worse: sn_dlg, out_hs, oout and iii tell a reader nothing, and binding1 and tab0 carry numeric suffixes with no sibling to tell apart.

The fix I want is purely a rename inside this method. The dialog becomes categoryDialog, since here it is used for category creation. The set becomes categories, because its contents are exactly the distinct category keys and its enumeration index plus one is the category number. The legend string becomes legend, which also matches what the surrounding comment already calls it. The inner loop counter becomes categoryIndex, which makes the expression categoryIndex + 1 read plainly as the category number. binding1 becomes binding and tab0 becomes tab, since there is only one of each in scope.

I am not extracting helpers or merging the duplicated mode 3 and mode 4 branches. The code hints strongly at that, because the collection pass and the matching pass repeat the same Substring rules, and the comments insist the two must agree. But a structural change would mix behaviour risk into what should be a review-at-a-glance change. Renaming first makes a later consolidation easier to check.

The edge cases here are about not breaking anything. Every occurrence has to move together: categoryDialog.mode, count and position appear in both passes and in the mode 2 fill-up check. categories.ElementAt is used both for the legend and for matching, so a missed reference would change numbering. I also update the comment on the discarded OrderBy call so it names categories rather than out_hs. I need to confirm that none of the new names collides with a field or property on the class. categories or legend could shadow a member, which would compile but silently change meaning. The outer loop variables i and ii I leave alone, since their roles are clear from context.

Nothing outside the method should need to change. These are all locals, and the SampleNames members such as TextOut, Catego, mode, count and position keep their names. The Constituent constructor call still receives the same string. The binding path "Lab[" + (aktiveserie.Nc + 1) + "]" and the cell style call are textually unchanged apart from the variable name. The existing quirks, the discarded OrderBy result and the mode 6 match branch appending the year itself instead of categoryIndex + 1, stay exactly as they are. They deserve their own look rather than being bundled into a rename.

For verification, a test or manual check should create constituents in each mode over a fixed sample set. It should compare the legend text, the Lab array lengths, the values appended per sample, and the column header and binding path against the current behaviour. The results should be identical. The build itself catches any reference I miss, and a search for the old names should come back empty within the method.